The invoice edit form no longer builds against the current types in the solution. Several references in it are wrong. The name InvoiceElement no longer points unambiguously at the model's element class. The relations visualization form is not found by its short name. The sales DAO from the factory is not accepted as a DocumentDAO. The handlers for the import form's "document loaded" event and the form's own RefreshView event are wired with the plain EventArgs type, not the argument types those events declare. I want the form to compile again with its behaviour unchanged: grid reloads after edit, delete, import and refresh must keep working.

Right now the form refers to InvoiceElement by its short name in three places. These are the signature of the virtual PostSaveElement, the delete loop over the selected rows, and the edit path, where the line is fetched before the edit dialog opens. The compiler no longer resolves that name to the model class, probably because a second type called InvoiceElement is now visible through the form's namespace or its usings. Adding or dropping a using would only shift the ambiguity around, and any other file that already relies on those usings would be affected. So I will write out magazyn.Logika.Model.Elements.InvoiceElement in full at each spot. PostSaveElement is protected virtual, so derived invoice forms that override it probably need the same qualification in their signature. I still need to check them.

The relations button constructs frmRelationsVisualization by its bare name. That class probably lives in a Relations namespace beside Invoices under magazyn.Forms.Documents. Writing Relations.frmRelationsVisualization resolves it relative to the enclosing namespace without pulling another using into a file that already has name clashes.

In the handler that fills the contractor from a chosen sales document, DocumentDAOFactory.CreateDAO(RRM.Sprzedaz) is assigned straight to a DocumentDAO. The factory probably returns a base type or interface now, so I will cast explicitly. The edge case to keep in mind is that the cast throws if the factory hands back something other than a DocumentDAO for sales. I still need to confirm in the factory which type it returns for RRM.Sprzedaz. I will not use an "as" cast, because that would turn a wiring mistake into a silent null further down in FillDocument.

The two event subscriptions fail for the same reason. The import form's DocumentLoadedEventHandler is probably declared with magazyn.Logika.DataImport.ImportDocumentEventArgs, and an explicit new EventHandler<EventArgs> cannot be added to it. Method-group variance would let an EventArgs handler bind if I dropped the explicit delegate construction. However, I would rather have the handler signature state the real argument type, so any later use of the import details is typed. The same applies to RefreshView, which now carries RefreshViewEventArgs. There, both frmInvoiceEdit_RefreshView and its subscription inside the designer's InitializeComponent have to agree. Editing only the handler signature still fails to build.

None of these edits should change what the form does at runtime. PostSaveElement still just reloads dgElements with LeaveCurrentPageWithSelection. Delete still fetches each line, deletes it and calls PostSaveElement with Delete and -1. Edit still captures the line before showing the dialog and calls PostSaveElement only on DialogResult.OK. The import handler still reloads with LoadFirstPage, and the refresh handler still calls ReloadElements. I will leave the comments about these flows as they are, since they remain accurate.

Most of the verification is the build itself. Beyond that, a test or a manual pass should pin down a few things. Deleting several selected lines must reload the grid, and editing a line and confirming must do the same. Finishing an import in the MDI import form must bring the grid back to its first page. Picking a sales document must still fill the contractor when none is selected yet. That last check also confirms that the DAO cast holds for RRM.Sprzedaz.